In the guide's configuration screen, pressing Voltar on a page such as vehicle setup goes back one step through the navigator. It does not return to the 2D navigation map the way the side menu's Voltar does, so the user does not end up on the map. Pressing Voltar on these pages should go back exactly as the side menu does, landing on the map with the session still active.

Today ModeloApresentacaoPaginaConfiguracao builds BtnVoltar straight from navegador.Voltar, so every page's back button steps the navigator back one screen. When these pages sit inside ApresentacaoConfiguracaoGuia, that host has its own Voltar with different behaviour: its side menu returns to the Guia 2D map. A page button that only pops the navigator leaves the user somewhere else. The page model cannot see its host, so I let the host hand it a back action. I add a settable Action, and BtnVoltar uses it when it is set, otherwise navegador.Voltar. Pages used on their own keep the old behaviour with no change.

The guide host then sets this action on the pages whose button stays visible (vehicle, light bar, report, alarm list) so that it runs its own BtnVoltar. Pages with ShowVoltar false need nothing. Because BtnVoltar is a computed property, setting the action at any point before BtnVoltar is read takes effect. The test should open vehicle setup from the map, press Voltar, and check that the ApresentacaoNavegacaoGuia2D is the visible view and the session is still active.